Several arithmetic expressions carry redundant float casts that clutter the code, and one even suggests float division where integer division actually happens. These casts should be cleaned up so the intent reads plainly, with no change to any computed value.

In the quote-index helper, the float cast wraps `levelIndex / MondrianManager.instance.QuoteFrequency` only after the integer division has already happened. So it does nothing except make the division look fractional, and the comment beside it has to explain this. Passing the integer quotient straight to `Mathf.RoundToInt` converts it implicitly and gives the same result. In the highlight code, `zeroToOneLevel` already casts `CurrentLevelIndex` to float, so the second cast on `NrOfLevels - 1` is redundant. The same pattern appears in the saturation lerp elsewhere, where `(float)unlockedLevelIndex / nrOfLevels` is still float division. Other files probably have similar casts, and they need a look.

I am removing casts, not rewriting the expressions. Every result must stay exactly the same, including the case `NrOfLevels` equal to 1 in the unused calculation. A test should pin down the documented examples: frequency 5 with level 12 gives 1, and levels 0 to 4 give -1. It should also check that the saturation ratio still yields a quarter for level 2 of 8.